When several files are sent to compression together while another compression is already running, the later headless instances exit early and their files never get archived. Every selected file should end up compressed, even if a previous archive is still in progress.

Right now a headless instance that fails to acquire `compressMutex` assumes the holder will pick up its entry. It waits 2000 ms, disposes the mutex and returns 0. That only holds if the holder is still in its collection window. If the holder is busy building an earlier archive, our path stays in `compressBatchFile` and nothing ever processes it. The fix is to stop assuming. After the delay I re-read the batch file with `ReadCompressFilePaths`, comparing case-insensitively with `request.InputPath`. If our path is gone, it was collected and we exit as before.

If the path is still there, I block on `WaitOne()` and treat an `AbandonedMutexException` as acquired. When I get the mutex I check again, because another waiter from the same selection may have taken the mutex first and archived our entry. In that case I return 0. I keep the mutex rather than disposing it, and I need to confirm the existing teardown path releases it. If I proceed, I fall into the normal collection wait. A test should cover a second batch queued during a long compression and check that every file gets archived exactly once.